Compiling a brand-new, never-saved script breaks whenever the working directory is not the program's startup folder. The text is written to the current directory but the compiler is pointed at the startup folder, so it compiles the wrong file or none. The compile result also appears after the button click has returned, and the form test helpers only answer and record message boxes while the click runs. Tests therefore cannot see or dismiss that result. A new script should compile from where it was written, and tests should capture every message box shown during a test.

In the compile handler, a loaded file is overwritten in place and compiled from there. A new script is written to GlobalScriptName + ".txt" relative to the current directory, but ToCompileFile is built from Application.StartupPath. The existing comment admits the two paths agree only while the current directory is the startup folder. The form tests create a temporary Dir and probably make it the current directory, since Dispose resets Environment.CurrentDirectory. So a new script written there is never the file the compiler looks for. The fix is to make ToCompileFile the full path of the file that was just written, Path.GetFullPath(GlobalScriptName + ".txt"). The comment should then say the file is written to and compiled from the current directory.

The test side has a separate problem. The static Answer helper creates a WinForms timer, runs the action, and disposes the timer when the action returns. Its tick answers any form that has a msgbox_text field and fills a file dialog's fileNameComboBox before clicking openSaveButton. That works for boxes shown synchronously inside the click. The compile, however, runs later in StartCompile_Tick, so its "Script compiled!" or "File wasn't compiled" box appears after Answer has already torn its timer down. Nothing answers it, and the test either hangs on a modal box or never sees the text. Wrapping a polling loop inside Answer would be awkward, because every test would have to know how long to keep the timer alive.

I would rather give the answerer the lifetime of the fixture. One timer field is started in Open, before the form is created, and disposed first in Dispose. The answers become instance state: Reply defaults to DialogResult.OK, FileToOpen is what the open-file dialog receives, and Boxes collects every message text in order. A test sets Reply or FileToOpen before clicking, then waits with the pump helper until Boxes has what it expects. The tick body is the same reflection logic, moved into a private AnswerDialogs method that reads those fields. Because the timer only ticks while messages are pumped, it still fires inside a modal box's own loop and during DoEvents-style waits, which is what makes delayed boxes reachable.

There are a few edge cases. Open hooks the Tick handler each time it is called, so it must stay once per test or answers would double. Boxes accumulates across the whole test, so assertions compare the full list, which also catches stray extra boxes. A box raised by Form.Close in Dispose goes unanswered because the timer is already disposed, so teardown must not prompt. Any existing tests that call Answer need moving to the new fields, and that still needs a look across the test project.

Tests should pin down three things. A new script with a snippet compiles: the single box reads "Script compiled!\nOutput: " followed by the .qbscript path in Dir, that file exists, and DebugBox starts with the qb compiled line naming the .txt in Dir. An unknown word fails with the "You probably maked an error" box, and no output is produced. That test should also check that the temp.dump in the startup folder is eventually removed. An empty editor yields "Script Field is empty!" synchronously.